InvoiceReportsForm does not build. Its event-wiring routine attaches handlers to the grid, the tab control, the banded view, the repository button editor and dozens of bar buttons, but the class defines none of the methods those handlers point to. Because of this one form, the whole project fails to compile, so nothing can be run or tested. I want the form to compile with all of its existing wiring kept in place, and every wired control to do nothing for now. DocumentsForm2, DocumentsForm3 and RibbonMainForm have the same problem and need the same outcome.

The form's wiring routine ends with AddHandler statements such as BarButtonItem44.ItemClick pointing to AddressOf BarButtonItem44_ItemClick. The same pattern runs through the rest of the routine for GridControl1, XtraTabControl1, GridView2, GridView3, BandedGridView1, RepositoryItemButtonEdit1 and many BarButtonItems. None of the target methods exists in the class. VB resolves AddressOf at compile time, so each missing target is a compile error, and the class cannot build at all.

I could delete the AddHandler lines instead. That would compile, but it would throw away the record of which control raises which event and which handler name it expects. Whoever fills in the behavior later would have to rebuild that mapping. I prefer to keep the wiring as it is and supply a Private Sub for every target. Each Sub is empty, so it compiles and changes nothing at runtime. The three other forms get the same treatment, so the pattern stays consistent.

Signatures matter. Every BarButtonItem handler takes sender As Object and e As DevExpress.XtraBars.ItemClickEventArgs, which matches the ItemClick delegate exactly. The others need more thought. GridView2_FocusedRowChanged, BandedGridView1_ColumnFilterChanged and RepositoryItemButtonEdit1_ButtonClick are attached to events whose argument types are probably more specific than EventArgs. I plan to declare these with plain EventArgs and rely on VB's relaxed delegate conversion, which accepts a handler whose parameter is a base type of the event's argument. That keeps the stubs simple. The trade-off is that whoever fills them in will probably want the exact argument type, so the signature can be tightened then.

The list of stubs has to match the wiring exactly, one method per distinct AddressOf target, with the names spelled the same way. The numbering is irregular. BarButtonItem14 is wired alongside the forties rather than in numeric order, and some numbers may not be wired at all. I will follow the AddHandler list and not a numeric range. A stub with no matching AddHandler is harmless, but a duplicate name or a missed target is not. I also need to check that no partial part of the class, such as the designer file, already declares any of these names. A second declaration, or a Handles clause on an existing one, would either fail to compile or make an event fire twice.

The other forms follow the same approach. DocumentsForm2, DocumentsForm3 and RibbonMainForm each get their own empty handlers. That includes the Load, Shown and Closed handlers, and the BackgroundWorker DoWork, ProgressChanged and RunWorkerCompleted handlers, each using its specific System.ComponentModel argument type. DocumentsForm3's shadowed Localizer property also needs its type pointed at a type that actually exists. Beyond that, I will look through the project for other forms whose wiring refers to undefined handlers.

For testing, the first check is that the project compiles. After that, constructing InvoiceReportsForm should run its wiring routine without throwing, including the attachments that rely on relaxed delegate conversion. A test could raise ItemClick on a few bar items and confirm it completes without doing anything. Clicking a button does nothing yet, and that is expected of placeholders, not something a test should treat as a regression.